Across the game scripts, PlayerPrefs keys ("currentLevel", "score", "gameScore", "playMode", "configMode", "musicVolume", "sfxVolume"), config mode names ("A" through "G", "RANDOM"), the "background" item type, and popup action strings ("buy", "leave", "play", "home") are typed as raw string literals in many places. A single typo silently breaks a save key or a button handler, with no compiler help. These names should each be defined once, in a shared place, and referenced everywhere. Behaviour and the stored key values must stay exactly as they are today, so existing saved progress and settings keep working.

Right now HOGGame compares popup callback actions against bare strings. onTimeOutPopUpClosed checks "buy" and "leave", and afterLevelIsComplete checks "play" and "home". It tests item.type against "background" in four places: when it splits background and foreground items, when it builds newItems_arr, and twice in addSceneItem. It also writes "currentLevel" to PlayerPrefs when the level wraps past MaxLevels. The same key literals are repeated in StartScene, GameOverScreen, ScoreDisplayOLD, SettingsPanel, AudioManager and Conf. The danger is a mismatch. For example, GameOverScreen reads "score" while ScoreDisplayOLD writes "gameScore". Nothing catches a misspelling today, and each such drift is a quiet bug.

I'll use two homes. Storage keys, config mode names, the config file name and the background type go on the existing Consts class, which already holds PLAY_MODE_NORMAL. The action strings belong on the panels that emit them: TimeOutPanel.BUY/LEAVE and LevelCompletePanel.PLAY/HOME. That keeps the contract next to the code that invokes the callback. I could put everything in Consts, but that would separate each action from the panel that fires it. These have to be const strings whose values are identical to today's literals, so PlayerPrefs data already on devices still resolves. The two panels must also pass these same constants when they call back, otherwise the comparisons stop matching. I still need to check those panel files.

Conf needs some care. It uses "A" in two roles: as the fallback selection and as the variant that is never saved to the device. I'll keep CONFIG_MODE_DEFAULT and CONFIG_MODE_A as separate names, even though both hold "A". I'll leave the "Background_back" layer name, the "A.json" REST path and the SettingsPanel toggle names alone. The toggles are matched against the stored mode, so their names must stay equal to those values, but they live in the scene. I'm also not trying to reconcile "score" and "gameScore" here. This is a rename with no behaviour change.

For tests, a simple check should compare each constant against its old literal. That covers CURRENT_LEVEL == "currentLevel", CONFIG_MODE_A == "A", BACKGROUND_TYPE == "background", TimeOutPanel.BUY == "buy", and the rest. Beyond that, I'd confirm three flows by hand: a time-out "buy" adds the extension, level complete with "play" advances when levelPoints reaches the threshold, and the saved volume and config mode survive a restart.